Units that are not placed on any tile (their TileId is 0) break the stage scene. Refreshing unit icons throws a missing-key error when indexing the tile map, and such units still appear in per-team unit lists and in the loop over living units. Off-board units should be skipped quietly so the stage keeps working.

When the icon stacks are refreshed, the loop looks up each unit's tile with tiles[unitData.Data.TileId]. A unit whose TileId has no entry, most likely 0 for a unit not yet placed or taken off the board, makes the dictionary indexer throw, and the whole refresh stops. I'm switching that lookup to TryGetValue and skipping the unit. This handles 0 and also any stale id, so I don't need to decide here which ids are valid. An off-board unit has no tile to stack on, so leaving its icon untouched there seems right. Whether its GameObject should also be hidden still needs a look.

Two other loops need the same care. The one that skips IsDead units should also skip TileId == 0, since it probably does per-tile work. The per-team collector should leave those units out so callers don't get units with no position. Tests should check that a unit with TileId 0 doesn't break the icon refresh, is left out of the team list, and is ignored next to dead units.